The scrip add window never reopens where the user last left it. Its saved size and position are not picked up when it loads, and with it only hiding when closed, nothing saves its placement on exit. The window should come back at the user's last size and position.

When frmScripAdd loads, it fetches saved window settings through UserWindowSettingsSQL or UserWindowSettings, depending on gblnLDBSelf/gblnLDBAll. It passes Me.Name as the lookup key. Right after that, the code checks the returned dictionary for the fixed key "FRMSCRIPTADD". If Me.Name does not give exactly that string, the fetch and the check disagree, so the stored settings are never applied. The fix is to pass "FRMSCRIPTADD" in both branches, so the query matches the key the load code looks for. I probably also need to confirm that the save path writes under the same key.

The other half of the problem is on exit. The form only hides when closed, so its own close handling probably never persists its placement. I'll have frmMDI's FormClosed handler call mfrmScripAdd.saveSizeNLocation() when the form exists, next to the floating order call. A test should save a position for the scrip add window, close the MDI window, reopen it, and check that the window comes back where it was, in both the LDB and SQLite modes.